In SetIdnRes, the array holding the split pieces of the instrument's identification reply is named `tmps`, which says nothing about what it holds. Rename it to something descriptive so the maker/model/serial/version parsing is easier to read and maintain, with behaviour left unchanged.

SetIdnRes splits the identification response on commas into a local array called `tmps`. It returns false unless there are at least four entries. Otherwise it trims the first four and stores them as Maker, DtlName, SerialNo and Version on devInfo, and returns true. The comment already explains that extra fields are ignored and that a null idnRes throws at Split. The name `tmps` suggests scratch data, but these are the named fields of the reply. `fields` matches the wording of that comment, so I'm using it.

This is purely a local rename inside one method. The Split call, the length check, the indices and the trimming stay exactly as they are. No callers or other files are affected because the variable is local. Existing tests of SetIdnRes should keep passing. They should still cover a reply with fewer than four fields returning false, and a reply with four or more fields filling devInfo with the trimmed values.